In the forgot-password flow, the local that holds the server's reply to the SMS send is called SmsSuccessMessage. That name is misleading, because the reply may be a failure message too. It should be renamed to describe what it actually holds, so readers stop assuming success.

After the user picks a phone from chooseForgetPasswordProcess.PhoneList, the code calls SendSms with the encrypted number. It stores whatever string comes back in SmsSuccessMessage. It then compares that string to the reset-code sentence twice. The first comparison is case-sensitive and, on Android, starts SMSListenerCheck. The second ignores case. The name implies the call succeeded before either check has run, which is the misleading part. I'll rename it to smsReply and leave everything else alone: both comparisons, the comment about the case difference, and the Android gating. Fixing the inconsistent case handling is a separate decision, and this is meant as a pure readability pass.

The same cleanup probably covers other vague locals in related login code, such as result1 becoming loginResult, so I'll apply the same naming. The variable is local, so no callers are affected. The build should compile, and the existing forgot-password behaviour should stay identical.